The straightness-length check for felled timber fails when its setting holds only a total digit count, with no decimal count. The method then returns an empty result, which reads as "passed". A one-value setting should be accepted as the full integer limit. A malformed setting should produce a clear message, not a silent pass.

Right now the integer-digit limit comes from sheDing[0] minus sheDing[1] minus one. With a one-element sheDing, reading sheDing[1] throws. The empty catch swallows the exception and the method returns result unchanged. As far as I can see result is the empty string at that point, so the caller treats the value as passing. The trailing comment even says any exception yields an empty string. A setting that only gives a total length is reasonable. For that case I want the whole total to be the allowed integer length, with no decimals and no point deducted.

So i becomes Convert.ToInt32(sheDing[0]) when sheDing.Length is 1, and keeps the old formula otherwise. Parsing errors and other exceptions still land in the catch. There I set result to "非曲直伐倒木尺寸判断方式参数设置有误!" so a bad configuration can no longer look like a pass, and I update the comment to match. Tests should pin down three cases. A one-element setting compares bj[0].Length against the total. "8,2" still allows 5 integer digits. A non-numeric setting returns the new message instead of an empty string.